The audit event types use a mix of naming styles (SCREAMING_CASE, "Id217_"-style prefixes, past-tense phrases). Table-companion changes are logged under two different event types depending on the handler. Give every event a consistent entity-and-action name, so audit logs are uniform and easy to filter.

In this delivery note handler, setting table companions registers an audit event of type DELIVERY_NOTE_TABLE_COMPANIONS_SETTED in both branches. A positive count uses the "assigned" message and a null, zero or negative count uses the "removed" message. The sales order and invoice handlers reuse the same delivery-note-named type. The plain ticket handler uses TableCompanionsEstablished instead. The event therefore carries a document-specific name and a misspelling, and the same action is split across two types. I am moving the whole AuditEventType enum to an Entity_Action scheme, and this action becomes Ticket_SetTableCompanions, because the audit is always keyed to the ticket's global id.

Only the event type changes. Both branches need it, and the assigned/removed messages and the positive-count condition stay as they are. Every other handler referencing renamed members must follow, or the build breaks. I still need to check whether stored audit records depend on the old names or values. Tests should pin the event type for a positive count and for a null or zero count.